Several icon-drawing routines in the Rhino tools code use local and parameter names that hide what the values are. The cut fraction is called `cx`, which reads like an x coordinate. The click point is `ln`. The ring's centre is `king`. A group box is `src`. The row index of `InDisc` is `w`, which reads like a width. Anyone reading or changing these pictures has to work out each name from context. The names should say what the values are, and every drawn picture must stay exactly as it is now.

The pictures in this class are built from short local names. Most of them fit, such as `a` for an inset rectangle and `p` for the palette. A handful of them mislead. In the flat-cut body, the constant 0.45 is a fraction of the height, where the cut line falls. Its name `cx` suggests a horizontal position, but it is only ever multiplied by `a.Height` to give `cut`. In the click-cross picture, the point from `Pt(l, 0.86f, 0.42f)` is where the click lands, yet it is named `ln`, as if it were a line. In the ring of boxes, the centre dot and the origin of every offset is `king`, which says nothing. In the grouped picture, the rectangles are the group boxes the comment already names, but the variable is `src`.

I plan to rename `cx` to `cutAt`. That keeps it next to `cut`, so the constant reads as "where the cut is" and `cut` reads as the absolute y. I'll rename `ln` to `click`, `king` to `centre`, and `src` to `groupBox`. The last one matches the wording of the comment right below it, which talks about "the group boxes". I'm choosing names that echo the comments already in place, so I don't have to rewrite the comments.

`InDisc(int c, int w)` is the only rename that touches a signature. It indexes `VoxelDisc[w, c]`, so the first array index is the row, and `w` is the row. `w` reads as width, and a reader could easily think the arguments go x then width. I'll rename it to `row` and leave `c` alone. Parameter names in C# matter to callers only when they pass arguments by name. The method is internal, so any caller that writes `w:` as a named argument would break. I still need to search the project for that. Positional calls are unaffected. The argument order stays the same and so does the bounds check: both indices must be at least 0 and below 6. The summary's promise still holds, that cells outside the 6x6 grid count as empty.

I thought about going further. Some other single-letter names like `d`, `l` and `rr` are also terse. Renaming everything at once would make this harder to review, and those names are short but not misleading. I'm limiting the change to the names that actively suggest the wrong meaning.

For edge cases, each new name has to be free in its scope. `click` sits beside `mid` and `d`. `centre` sits in a lambda that already has `on`, `off`, `surf` and `free`. `cutAt` must not clash with `cut`, and it doesn't. `groupBox` is local to the inner loop body. A `const` local like `cutAt` can't collide with a field in a way that changes meaning, because locals shadow fields, and nothing else in that block refers to a field of that name. Every use of each renamed name has to follow the rename, or the build fails. That's the useful safety net here, because a missed use won't compile, so it can't slip through as a silent change.

Behaviour must not move at all. The right test is a pixel comparison of each affected icon before and after, in both palettes and for every `Each` index: the cut body, the click cross, the ring of kept and freed boxes in both modes, and the group boxes for indices 1 and 2. For `InDisc`, a test should check that out-of-range indices of -1 and 6 on either axis return false. It should also check that in-range cells agree with `VoxelDisc[row, c]`, so the row/column order is pinned down.